The local CellItem helper in the review sheet insert command is hard to read. Its column-index parameter is named `e`, which looks odd next to `r`. A variable called `column` actually holds the bold friendly-name label cell. The goal is clearer names, matching the FxTarget helper, with no change to what is written to the sheet.

CellItem writes the key text into the cell at (r, e), puts the friendly name in the next cell and makes it bold, then places a formula in the third cell. That formula calls MH.Batch on the address reached by offsetting two columns back, which is the key cell, and merges the value across 1×10 cells. The behaviour is fine. The names are the problem. `e` reads like an element or an exception rather than a column counter. `column` suggests a whole column when it is really one label cell. The comment even says "from column e", which makes a reader go looking for an Excel column E.

I am renaming `e` to `c` and `column` to `friendlyNameCell`, and I am updating the comment to match. The FxTarget helper gets the same variable rename so both helpers read alike, and it already takes `c`. A structural refactor, such as sharing one helper between the two, is out of scope here.

This is purely cosmetic. The post-increment order, the Offset(0, -2) and the Resize(1, 10) merge all stay the same. No test needs new assertions. The existing output just has to compile and produce an identical sheet layout.